In the servidor service's create path, the new ServidorEntity sits in a local named masterShopEntity. The name is probably copied from elsewhere and misleads anyone reading the code. The local should get a name that matches the entity, with no change in behaviour.

Right now the create method builds a ServidorEntity in a variable called masterShopEntity. It copies isProduction, AddrProduction, AddrDesenvelopment and KeyName from servidorModel, adds the entity to ManagerBucket.getData().Servidores and calls SaveData. The name has nothing to do with servers, so a reader has to stop and check what the object is. I'll rename it to servidorEntity. That matches the servidorModel naming around it, and the other services follow the same model-to-entity pattern. I'm keeping the field misspelling AddrDesenvelopment as it is, because it is a property on the entity and renaming it would reach beyond this local.

The rename is local to the method, so there are no callers to update. Nothing else changes: the property assignments, the Add call, the save and the success response all stay the same. The same cleanup goes into the email service, the arquivos service, the EmailController parameter and the session-renew boolean so the naming is consistent. Existing tests for creating a servidor should still pass unchanged. A useful one would assert that all four fields end up on the stored entry.